Right now the only way to change a project's build settings is to edit the project file by hand. These settings include the name, YAAB board revision, clock frequency, optimizer level, printf level, float support and the advanced compiler flags. They all feed into the generated makefile, so a mistake there breaks the build. I want to edit them from the Project menu in the IDE. Saving should apply the changes. Cancelling should leave the project untouched. A clock value that isn't a whole number should be refused.

The main form's Project menu holds Add Library, Remove, a separator, and Save makefile. Nothing in it opens the project's build properties, even though YAABProject carries Revision, CustomClockFrequency, Optimizer, PrintfLevel, the advanced flags and the custom C/L flags, and SaveMakefile reads all of them. I'm adding a modal frmProjectOptions dialog that takes the project in its constructor. It fills its controls from the project and writes back only on OK. It does that after validating the clock with uint.TryParse, where an empty field or 0 means the default clock. I prefer that to editing a copy and swapping it in, because the rest of the form already holds this project instance.

In the designer I declare and construct an "&Options..." item, size it like its siblings, put it after mnuSaveMakefile in mnuProject's DropDownItems, and wire Click to mnuOptions_Click. That handler is in the main form's code file, which still needs updating. It should show the dialog on the current project, and probably mark the project dirty when the result is OK. Tests should pin down that settings chosen in the dialog show up in SaveMakefile output: the MCU line, the F_CPU/optimizer flags and the printf library. They should also check that an invalid clock such as "8MHz" shows a warning, leaves DialogResult at None, and leaves both the clock and the revision unchanged.